The player entity class no longer lines up with the shared event definitions. It subscribes to the scene-load notification and raises the "entity ready" and score, diamond and gold change notifications under names that do not match what the event catalogue and its listeners use. The project fails to build, or where it does build, UI and other components are never told when the scene finishes loading or when currency values change. The entity should subscribe to and raise exactly the events the rest of the game defines and listens for. It should also drop any imports it no longer uses.

Right now the entity's addListener and removeListener pair registers UpdateWhenSceneLoaded against LogicEvent.SceneEvent.NewSceneLoaded. The model-loaded path raises LogicEvent.LoginEvent.EntityLoaded right after ShowModel. The score, diamond and gold property setters each raise a PropertyEvent named ScoreValueChanged, DiamondValueChanged and GoldValueChanged. The inline comments on those setters say components register against these events to refresh progress. So a name that doesn't match the catalogue either breaks compilation or, if it resolves to a stale string, leaves every subscriber waiting on an event that never fires.

The cause is almost certainly that the LogicEvent constants were reorganized and this file wasn't updated alongside. The names the catalogue expects are probably SceneEvent.AfterSceneLoaded, LoginEvent.ENTITY_FINISH, and PropertyEvent.ScoreChanged, DiamChanged and GoldChanged. I'll confirm each one against the LogicEvent definitions before relying on it. The mixed casing of ENTITY_FINISH and the shortened DiamChanged are unclear choices, but what matters is matching whatever the listeners are keyed on. I won't re-add the old names as aliases. Two names for one event is exactly how subscribers and publishers drift apart.

I could update only the trigger sites and leave the scene subscription alone. That would be wrong, because addListener and removeListener have to use the same event key. Otherwise the remove call silently fails to detach, and UpdateWhenSceneLoaded keeps firing after the entity is torn down. So both the add and remove for the scene event move together, and I'll keep the generic LuaGameDataItem argument the same on both. It's also worth checking that AfterSceneLoaded is raised with a LuaGameDataItem payload as before. If its payload type differs, the typed listener won't be invoked.

While touching the file I'll drop the Mango.Utility and Mango.GameData.Commons imports. Nothing in this class appears to need them, but I'll compile to make sure no extension method or type was coming from either namespace. Related cleanups elsewhere fit the same sweep. One battle file sheds unused usings, and a physics file now needs Mango.GameData. The ping watchdog raises LogicEvent.PingEvent.RefreshFPS with an int of 500 instead of a float, probably to match its listener's generic type. That's another place where a mismatch fails silently rather than loudly.

Edge cases: the ENTITY_FINISH trigger still happens before the transform is moved to the fixed start position of (-10, 0, 0). Any listener that reads the entity's position on that event will see the pre-reset value, and I'm keeping that ordering as it stands. The setters assign base values before triggering, so handlers reading score, diamond or gold see the new value. I also need to search for other publishers or subscribers of the old names across the project, because any leftover reference will keep failing the build.

For testing, I want assertions that a listener on PropertyEvent.ScoreChanged, DiamChanged and GoldChanged fires exactly once per assignment. The handler should observe the updated value. A listener on LoginEvent.ENTITY_FINISH should fire when the model finishes loading. Raising SceneEvent.AfterSceneLoaded with a LuaGameDataItem should invoke UpdateWhenSceneLoaded, and it should stop doing so after removeListener runs.